The 3D volume model misbehaves when it is not fully attached to a chart, and its hit testing is wrong. Setting the X, Y or Z axis binding before the model has a View3D owner throws a NullReferenceException. Failed file loads with no chart set throw from inside the error reporting. Oversized volume data is still sent to volume creation after being rejected. Picking gives wrong results because the ray direction picks up the inverse transform's translation. The model should be configurable before attachment, fail quietly without a chart, skip oversized data, and pick correctly.

The three axis binding setters each store the new value, cast m_Owner to View3D, and then read either the primary or the secondary axis field from that chart. The cast result is never checked. With no owner yet, or an owner that is not a View3D, the cast yields null and the field access throws. That is a real problem for MVVM-style use, where properties are often set before the object is placed in a chart. I want the setter to still record the binding value and only resolve m_xAxis, m_yAxis or m_zAxis when there is a chart. The rest of each setter after the branch should be checked so it does not also assume an owner. Resolving the axis once an owner arrives probably belongs in SetOwner. I still need to confirm that it reads the stored binding there. Otherwise a binding set early would leave the axis field unset for good.

The file-loading paths have the same flaw in their catch blocks. The OutOfMemoryException, FileNotFoundException and DirectoryNotFoundException handlers, plus the general Exception handler in the multi-file loader, call m_Chart.ReportMessage with no guard. When m_Chart is null, the handler meant to turn an error into a warning throws a NullReferenceException instead, and that replaces the original failure. I am not going to buffer the message or rethrow. With no chart there is nowhere to report, so skipping the report and swallowing as before is the least surprising behaviour. Exceptions the single-file loader does not catch, such as the ArgumentException from LoadFromBytes, still propagate to the caller, and I leave that alone.

In the render path, the block that builds the volume runs whenever m_volumeData is null. That includes the case where the data was already rejected as exceeding the texture size. CreateVolume then runs with data the device cannot hold, and the catch below ends up reporting whatever it throws. I want the creation condition itself to require that m_Chart.m_rd.MaxTextureSize() is at least m_width and at least m_height. With that in place, nothing is created after a rejection and the following null check returns. The comparisons must be >= so that data exactly at the limit is still accepted. m_Chart and m_rd are already dereferenced in this block, so calling MaxTextureSize adds no new null exposure. The slice count is not compared against any limit here, and I am not adding one.

The picking code inverts the model matrix and transforms both the ray origin and the ray direction with TransformCoordinate. That is correct for the origin, which is a point. For the direction it adds the translation and divides by w, so the result is a transformed point rather than a direction. Intersections are then wrong whenever the volume is translated. The direction should go through TransformNormal, which ignores translation. The origin stays on TransformCoordinate. I am not normalizing the direction, because the rest of the picking math may rely on the scale the inverse matrix gives it.

No other file needs to change for this. Any callers that set axis bindings after attaching the model keep working as before, because with an owner present the selection between primary and secondary is unchanged.

Tests should pin down the following. Setting each axis binding on an unowned model does not throw and keeps the value, and the axis resolves once the model is attached, if SetOwner does that. Loading a missing file or a missing directory with no chart set completes without throwing. Data wider or taller than MaxTextureSize never reaches CreateVolume, while data exactly at the limit does. Picking a volume translated away from the origin hits where the untranslated math predicts.